The guild boss damage ranking has a guild tab that should list the player's guild once it has fought the boss, but nothing checks that it fills in. The boss fight scenario should confirm the guild shows first on that tab, not only the player on the member tab.

The boss fight test ends once the member ranking's first row shows the player's nickname and twice the damage of one blow. The guild tab, btn_2 in ui_union_boss_rank, is never opened. UnionBossRankItem probably builds both kinds of row. In Awake it looks up Sprite_Rank, Label_RankNum, emblem_cover, btn_head and texture_RankNum the same way it looks up the labels every row must have. A guild row's layout probably lacks some of those parts, so the strict lookup would likely fail there.

I want to pass true to those five lookups in UnionBossRankItem, which probably marks them as optional, rather than splitting the script into one per tab. The labels both rows need, Label_PlayerName among them, keep their plain lookups. I still need to check what that flag does in GenericHelper. The test then clicks btn_2 and waits until item_0's Label_PlayerName equals g.Info.name. That pins down that the tab opens and that its first row names the guild.